The timing code in RythmManager's Update names its locals in a misleading way. tactLength is really tacts per minute, not a duration, and beatLength is never used. This makes the beat-interval math hard to check. Rename things so the timing reads correctly, without changing any behaviour.

Right now Update sets beatLength to tempo, and nothing uses it. It then sets tactLength to tempo / 4 and computes intervallTime as 60 / tactLength. The arithmetic is right: one tact lasts 240 / tempo seconds, so 2 s at 120. But the name tactLength suggests a duration when the value is a rate in tacts per minute. Anyone reading 60 / tactLength would reasonably think the math is upside down. The fix is to drop the unused beatLength, rename tactLength to tactsPerMinute, and reword the comment to match. The formula for intervallTime stays as it is, so timing does not change.

RythmMove repeats the same calculation with names like sixteenthTempo and factor. I'll rename those to tactsPerMinute, secondsPerTact and unitsPerSecond, so both classes use the same terms. The tempo / 4 expression appears in both files. Moving it into a shared member on the manager is tempting, but I'll keep this a pure rename. A check at tempo 120 should still give a 2 s interval and the same note travel speed.